Several spots in the arena code assign a component to a throwaway local only to return it on the next line, or fetch a component they already hold by reference. That noise makes the lookup paths harder to read. It should be tidied with no change in behaviour.

In ArenaObject, the lookup that walks candidates and compares m_shapeType against each shape's GetShapeType() has three exits. Each one does the same thing: it stores current.GetComponent<ArenaObject>(), or gameObject.GetComponent<ArenaObject>() in the else branch, into a local called arenaObject and returns it straight away. The local carries no meaning and is declared three times in sibling scopes. So I'll return the GetComponent call directly. The fallback return null stays exactly as it is, and so do the branch conditions. No exit changes what it returns.

This is part of a wider cleanup. PowerUps currently reaches into m_arena.cup.gameObject.GetComponent<Cup>() even though cup is probably already a Cup and can be used directly. Level has a private field that doesn't follow the m_ prefix and a capitalised local. I'd rather inline the expressions than rename the locals, since the name adds nothing. Existing tests that cover shape-type matching and the null fallback should keep passing unchanged.